In the boss card drawing code of DashboardForm, two local variable names don't match what they hold. The saved interpolation mode is named as if it were an editor setting. The brush built from the secondary text colour is named as if it used the primary colour. Rename both so readers and later maintainers aren't misled. Rendering should stay exactly the same.

The method saves g.InterpolationMode into a local called oldEditorMode. It switches to HighQualityBicubic to draw the boss icon and other images, then restores the saved value at the end. The nearby comment already says this is about keeping the caller's interpolation mode, so "Editor" is just a wrong label. It probably makes a reader look for some editor state that doesn't exist. In the same way, statTextPrimary is a SolidBrush built from Theme.TextSecondary. It is the non-highlight brush for stat labels when stat.Type isn't 2. The name suggests the primary text colour, which is wrong and could lead someone to "fix" the colour to match the name.

I'll rename them to oldInterpolationMode and statTextSecondary so each name says what the variable is. I won't change the values to match the old names. The secondary colour for those labels looks intended, since the highlight uses AccentCyan. Both are method locals, so the only other places to update are their uses: the restore assignment at the end, and the brush choice in the DrawString call. No other file refers to them. Behaviour doesn't change, so no new test is needed. At most, I'll check that the build passes and the card looks the same.